Both PST writer classes have two public fields, m_pstFileName and m_pstFileNAME, whose names differ only by letter case. Readers confuse them easily, and the comments have to explain which one holds what. The second field records the path of the PST file actually created, which may carry a "(n)" suffix after a size rollover. That path is what item reports store as SavedFilePath. This field needs a name that says what it holds, used the same way in both writers. Behaviour must not change, and reports must keep recording the created file's path.

Today each writer declares m_pstFileName and m_pstFileNAME side by side. When CreatePST succeeds, both are set to the path just passed to PersonalStorage.Create. The rollover code builds a numbered name such as "name (i).pst" and calls CreatePST, so both fields point at the new file. The mail and appointment branches that fill f_InfoObj copy m_pstFileNAME into SavedFilePath. The problem is naming. Two identifiers that differ only in case are a trap in C#, and the comments ("m_pstFileNAME keeps the path actually created...") exist only to tell them apart.

I'm renaming the field to m_createdPstFileName in both classes. The name says what the field holds: the file that was created and that reports should cite. I considered removing the field and reading m_pstFileName directly, because the two are assigned together in CreatePST. But m_pstFileName sits next to m_originalPSTFileName and the rollover logic, and it is probably reassigned in paths I haven't traced fully. Merging the two could quietly change which path ends up in SavedFilePath. A pure rename keeps every assignment and read exactly as it is.

Everything that touches the field has to change together: the declarations in both classes, the assignments after PersonalStorage.Create, the SavedFilePath lines in the mail and appointment branches of both writers, and the comments that name the old identifier, including the one near the numbered-file branch in the second writer. The field is public, so other projects in the solution may read m_pstFileNAME directly. I need to search the whole solution for it, because any leftover reference will stop compiling rather than fail silently. Reflection or serialization by field name would not show up as a compile error, so that still needs a look.

A test should pin down that SavedFilePath for both a mail item and an appointment equals the path of the PST actually created. That includes the "(n)" suffixed path after the writer rolls over to a new file on the size limit. It should also check that m_pstFileName and m_createdPstFileName match right after CreatePST, the same as before.